When a loaded mail message carries a TNEF (winmail.dat) attachment, nothing is done with it. The TNEF check only exists in builds with the Outlook .msg feature switched on. TNEF-wrapped attachments and bodies should be unpacked during normal loading. An invalid TNEF part should raise "Invalid TNEF message." unless the message is set to ignore invalid MIME.

In the message loading path, after the read-only state is cleared, the TNEF check `c_BW.c_CZA(this, false)` sits inside the `#if OUTLOOKMSG` block together with `c_W5G(false)`. Without that symbol, no TNEF handling happens at all. The check also tests an unclear `MimeOptions.O` flag to decide whether to swallow errors. I want the TNEF step to run in every build. So I'm moving it out of the conditional and calling the TNEF decoder's entry point, `TnefDecoder.Check`, while leaving `c_W5G` under `OUTLOOKMSG`.

The decoder file has to change with it. It still uses the old `MailOptions` flags, `RawContent`, and `MimeEntity` with `ParseHeadersOnly`. I'm moving it to `MimeOptions.IgnoreInvalidMime`, `Entity.Options`, `Header` objects and `MimeMessage` with `HeadersOnly`. I'm also dropping the `Close(true)` call on embedded messages, which probably no longer applies. The error tolerance then uses the same `IgnoreInvalidMime` flag at the call site and inside the decoder.

Tests should cover:
- a valid winmail.dat that expands into attachments;
- a corrupt one that throws `MailException` by default;
- the same corrupt one that loads quietly when `IgnoreInvalidMime` is set.